The register-read helpers in TcpRtuWrap are switching their array and text parameters from output-only to by-reference. The aim is probably to let a helper see the array the caller already holds, for example to reuse it or to leave it unchanged when a read fails. Every caller in this file still passes those arguments as output-only, so the file will stop compiling. The callers need bringing into line so that meter detection, data tables, serial numbers, log pointers, port setup and active-channel reads keep working exactly as they do now.

Right now every read in this class goes through TcpRtuWrap.ReadRegisterBlock or TcpRtuWrap.ReadTextRegisters, with the destination passed as an out argument. Some locals are only declared and never assigned: readReg in the port-mode setter, RestoreLogPointers and the per-row table read, module_id in meter detection, and actBlock for the active channels. C# accepts that because an out parameter does not need a definitely assigned argument. Other locals already start as real arrays, such as serialBlock as new ushort[ 2 ], registerBlock as new ushort[ 1 ] and fReg.

Once the helpers take ref, that leniency goes away. A ref argument must be definitely assigned at the call site, and the argument keyword has to match the parameter. So every out at these call sites fails to compile, and so does every bare declaration passed to them. That is the whole cause. I am not changing any read logic here.

I could preallocate each buffer to the size being read, so readReg would be a new ushort[ 32 ] for the 4274 read. That would be a guess about how the helper treats a non-null array it receives. It would also hard-code lengths that now exist only as call arguments. Initialising the unassigned locals to null is the smallest change that satisfies definite assignment, and it keeps the current meaning that the helper supplies the array. It does depend on the helper accepting null and allocating its own buffer, so I still need to check that in TcpRtuWrap. The locals that are already allocated stay as they are. The helper will now see those arrays, so I also need to confirm that it replaces or resizes an array that is too small rather than writing past its end.

Several locals are declared elsewhere in their methods: buff8bit, buff16bit, buff16_2, buff16_3, buff_float32, readBlock, buff16, buff32 and strType. Each needs a look. If any is only declared, it needs an initialiser too, or the compiler will reject it. strType goes through ReadTextRegisters, so it probably needs a null or empty string starting value. Other files that call these helpers will need the same switch from out to ref.

Behaviour should not change. The port-mode read-back still only checks that the device answers and does not compare the value. A failed read still returns false, and the table loop still abandons the whole table on the first failure. arrActive is still replaced with 16 false entries before the read, so a failed read leaves all 16 false. One difference is that on failure a caller's array may now stay as it was instead of being overwritten, depending on the helper. Every failing path here returns or skips before using the buffer, so that should not matter.

Tests should check that each method returns the same values as before for a successful read. They should cover the meter type detected from the text at 16564 and the module_id fallback, the TimeSpan from register 150, and the flags from the 16 words at 4591. They should also check that a failed read still gives false, or an empty string where the method returns one, and leaves arrActive all false. Finally, they should pin down that passing null into the helper works and that preallocated buffers come back with the expected length.